When a dynamic query in the generated data-access loaders fails, the error is e-mailed and then swallowed, so callers get an empty collection that looks like "no matches". Failed queries should still send the alert, but then reach the caller as an exception, so failures can be told apart from empty results.

Right now the CEClaimPlatform loader runs an IQueryAction inside a try block. In the catch it calls CUtils.SendEmail with the exception text and query.ToSQL(), and then falls through to return new CEClaimPlatforms(). That same empty collection is what a non-query action gets, so a broken query and a query with no matches look identical to the caller. The cause is that the catch never rethrows. I'll keep the alert mail and then use a bare throw, not throw ex, so the original stack trace is kept. I'm not wrapping the exception in a new type, because callers probably already handle the raw exceptions.

The same pattern is repeated in the other generated loaders: CEUserContentExports, CEReferenceFiles, CEBadges, CEOfflineSyncTokens and more. Each needs the same rethrow, and the comments that promise "always non-null, even on failure" must be reworded. The empty-collection return stays only for actions that are not an IQueryAction of the entity. If SendEmail itself throws, that exception replaces the original; that behaviour is unchanged and still needs a look. Callers that relied on the silent empty result need checking too, since they will now see exceptions. A test should check two things. A query that fails must propagate its exception after the mail is attempted. A non-query action must still return an empty, non-null collection.